Several test classes each keep their own copy of the same log-in-and-wait-for-lobby helper, and some keep one-line wrappers around reading the config tables. These copies drift and clutter the tests. The wanted outcome is one shared way to reach the lobby, with the per-class copies gone.

Right now ShopBagTests has a private static ReadTables whose only job is to call TestGame.ReadTables. Its comment says the tables are static and read once, but the wrapper adds nothing. RewardTests has the same kind of wrapper, LoadTables. RewardTests, MailVipTests and ProfileSettingsTests each carry the same LogInToLobby: log in, wait up to 60 seconds for GameUtil.SCENE_MAIN, then run the loop for 0.5 seconds. I am moving LogInToLobby into the GameTest base class as a protected method. I am also dropping the table wrappers so callers use TestGame.ReadTables directly. A bigger shared lobby-plus-UI setup is tempting, but the tests that follow then create different placeholders, so I am only sharing the common step.

In ShopBagTests, OpenLobby has its own wait and is not identical to the shared helper, so it keeps its body and only calls TestGame.ReadTables. RankTests defines a LogInToLobby with the same name and signature, which would now hide the base method. Its body may differ, so I am marking it `new` for now and will check later whether it can simply use the base helper. No behaviour should change, so the existing tests should pass exactly as before.